Several stage-completion tests in GameTests repeat the same four steps to clear a stage: a tap, a 0.6-second wait, another tap, another 0.6-second wait. That duplication makes the tests longer and harder to read. It also means any change to how a stage is cleared, such as the wait length, has to be edited in each copy. I want the tests to express "clear the stage" once and reuse it, with their behaviour and assertions unchanged.

Right now the scoring test, LowerScoreLeavesAHigherBestAlone and LastStageOfAWorldUnlocksTheNextAndGoesToTheMap each spell out the same sequence inline: Tap(), Run("wait 0.6"), Tap(), Run("wait 0.6"). The sequence pops the two melons that sit over the player so the stage ends. After it, each test asserts on the next level name and on the best score in PlayerPrefs. The class already collects repeated actions into small static helpers like Tap, Play and RunLeft. So the natural fix is another static helper, Clear, with a doc comment saying that two taps pop the two melons over the player.

I am keeping the helper fixed at exactly two taps with 0.6-second waits. I'm not adding a tap count or wait parameter, because every current caller uses the same values. If a stage later needs a different number of melons, a parameter can be added then. Nothing about timing changes, so each test's assertions stay exactly as they are: loadedLevelName becoming "1x02" or "Map", the 200 + 97 * 10 + 5000 score, the untouched 99999 best, W2 being unlocked, and "1x04" being above 5000. This is a refactor, so there are no new behaviours to pin down. The check is simply that these tests still pass. Other stage-clearing tests in the file that tap twice probably should use Clear too; I'll look for any remaining copies.